The two print handlers, the all-pages one and the current-page one, decide whether to rotate a page using two flags named grotation1 and grotation2. The names say nothing about what each flag means. A reader has to trace the comparisons to learn that one records a landscape printable area and the other a landscape image. I'd like these flags renamed so the orientation check reads plainly. Printing must behave exactly as it does now. This fits the wider cleanup of vague names like str1 and data1 elsewhere in the viewer.

In both PrintAllPagesHandler and PrintCurrentPageHandler, the first flag is set true when e.Graphics.VisibleClipBounds is wider than it is tall. The second is set true when the loaded image is wider than it is tall. When the two flags differ, the handler saves the graphics state and rotates by 90 degrees before drawing. The comment in the all-pages handler already explains the rule: a landscape image on a portrait page is turned, and a landscape image on a landscape page is drawn as it is. The names grotation1 and grotation2 hide that rule. They suggest two rotations rather than two orientation facts.

I'll rename them to isprintlandscape and isimagelandscape. That matches the lower-case style used by the other renames in this cleanup, such as strbaseurl and strdlurl. I considered folding the two conditions into one expression and dropping the locals. I'm keeping them instead: the separate named flags document the check better, and the change stays a pure rename. The comparison is still inequality, the defaults are still false, and the strict greater-than tests are untouched. A square clip area or a square image therefore still counts as portrait, exactly as today.

Nothing else needs to change. The flags are local to each handler, so there are no outside references. Both handlers have to be updated the same way so they don't drift apart. A regression check should print a portrait and a landscape image onto portrait and landscape pages and confirm that rotation happens only when the orientations differ, as before.